When the timeline map pane refreshes for a timeline whose name is empty or whitespace, the pane's caption gets overwritten with that blank value, so the tab loses its title. The pane should keep its existing caption in that case. The pane's reported map view state should also reliably be the map view state it holds.

In the refresh path, after the null check on Timeline, the code sets Caption to Timeline?.Name with no further check. Any timeline with a null, empty or whitespace name blanks the pane's caption, and the user sees an untitled tab. I only assign Caption when string.IsNullOrWhiteSpace is false, so the previous caption stays in place. The null-conditional is redundant after the early return, so I drop it. SetIcon still runs outside TestMode either way. A test should refresh with a blank-named timeline and check the caption is unchanged, then refresh with a real name and check the caption follows it.

IMapPane.ViewState currently casts the general _cimView to CIMMapView. That returns null whenever _cimView holds some other CIM view type. The class probably keeps a typed _cimMapView as well, so I return that directly. I still need to confirm that _cimMapView is assigned everywhere _cimView is saved or restored. Otherwise ViewState could come back null after a load.